The built-in value types that scripts see, such as 日時形式, live in the runtime namespace and still use the old comparison contract. The runtime side has since moved on: the compare entry point, the comparison-kind enum and the type lookup on PluginManager have all been renamed. 日時形式 needs to follow, move into the core library namespace, and keep comparing dates exactly as it does today.

Right now 日時形式 sits in Landero.RuntimeModel. It implements IPComparable.Compare with an IPPrimitiveClass operand and a CompareTypes kind, and it gets its PType through PluginManager.__GetLanderoType. The compare method gets the target DateTime from the operand and then switches over Equal, NotEqual, LargerThan, LargerEqual, SmallerThan and SmallEqual. Any kind it does not list returns false. The sibling value types (真偽値, 文字列, 列挙値, バイナリデータ, 範囲型) are moving to Landero.CoreLibrary. They now implement Compare(IPValueType, OperatorTypes) and call PluginManager.GetLanderoType, so this file has to match the new interface or it will not compile.

I will change the namespace to Landero.CoreLibrary. I will add a using for Landero.RuntimeModel so the runtime types still resolve. The parameter types, the case labels and the type lookup get the new names. The comparison semantics stay as they are, including the final false for unlisted kinds such as And and Or. In the case labels, the only thing I am renaming is the enum they come from, and I am not adding new cases.

Code that names 日時形式 by its full name in the old namespace will probably need its usings updated, and that needs checking. The 日時期間形式 file is still declared in the runtime namespace and takes the same renames. A test should check that all six orderings between two dates come out the same as before. It should also check that a non-ordering kind still returns false, and that LanderoType still resolves.